The dressing room scene has two problems. Its setup waits one frame before it mounts the camera and parents the characters to the hidden pivot, so for that first frame the scene is not ready. Any caller or test that looks at it right after it starts sees a camera and characters that are not yet in place. The room's user actions also leave no trace in the log. These are toggling shadows, reflections and mute, moving the camera, and trying to remove the last character. Setup should finish at once, and each of these actions should be logged so its effect can be followed and checked.

Right now `Start` in `DressingRoom` is a coroutine. It gets the `GameManager`, sets `AudioListener.volume` from the muted flag, and then yields one frame. Only after that does it mount the camera on `cameraMount` and parent every character in `listSceneCharacters` under `characterPivot.PivotHide`. The yield causes the gap: anything that checks the room right after it starts finds the camera not yet mounted and the characters not yet under the pivot. The new tests drive scenes by clicks and waits and then assert on transform parents, so that frame is a source of flakiness.

I'll make `Start` a plain `void` method and drop the yield, so the whole setup runs in one step. The deferral was probably there to let other objects initialise first. The code after the yield reads only `gameManager`, `cameraMount`, `roomCamera` and `characterPivot`, so I still need to check that the characters and pivots exist by the time `Start` runs. Because the method is `public virtual`, any subclass that overrides `Start` as an `IEnumerator` would stop compiling and also needs a look.

For the logging, `RemoveCharacter` already logs the name of a removed character, but it returns silently when `list.Count <= 1`. I'll wrap that early return in braces and log that the last character stays, so a refused removal can be told apart from one that never ran. `ShowShadows`, `ShowReflections` and `Mute` will each log their boolean argument. `MoveCamera` will log the computed offset after it displaces the camera. A test should pin down that the camera's parent and the characters' parents are correct right after the scene starts, with no extra frame. It should also check that removal with one character left keeps the count at one.